Seiko DSC text exports load wrong on machines whose regional settings use a comma as the decimal separator. A temperature such as "26.5" in the data, or a reference or sample size such as "250.5" in the header, is misread, so the loaded curves and sizes are wrong for those users. Also, the MAS end marker line at the bottom of the data block is counted as a data point, so the point count is one too high. Loading the same export should give the same numbers and the same number of rows whatever the machine's culture.

The reader first walks the header. For the reference size and sample size it takes the first unsigned number in the line with the regex \d+(\.\d+)? and hands that match to double.TryParse with no culture, so the current culture decides. The regex only ever captures a dot as the decimal point. Under a culture like de-DE the dot is a group separator, so "250.5" probably parses as 2505 instead of failing. In the data block, each column goes through double.Parse(strData[d]), again under the current culture, for DSC, DTA, TEMP, TIME and TG. The comment on the DTA case already admits that decimal points can be misread on comma-decimal systems. The DSC and TG values are scaled integers, so they are less exposed. DTA temperatures and TEMP ramp values carry real decimals, though, and TIME can too (16.0019 in the comment).

The cause is simple. The export format fixes the decimal point, but the code reads it by the user's locale. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. For the two header TryParse calls I also give NumberStyles.Float, because the overload that takes a culture needs a style. Float covers everything the regex can produce. I considered normalising the string by swapping dots for commas, or reading the separator from the current culture, but both tie the result to the machine again. The file's format never changes, so invariant is the honest choice. I also update the DTA comment so it describes the new behaviour and no longer warns about a bug that is gone.

The second problem is the end of the data loop. Today it stops at end of file or at a line containing "<<SEIKO", and it skips blank lines. The MAS end marker line is neither, so it is treated as a row and the matrix gets an extra point. I add a check for that marker to the loop condition, next to the "<<SEIKO" check, so both terminators end the data. The comment above the loop should name both terminators.

Edge cases. A header line with no digits still gives an empty match. TryParse fails on that, so the size stays 0, which matches the existing comment. Short rows still go through the existing path, and the test expects NaN for the missing temperature in row 2. Any content after the marker is no longer read as data. That seems right, but I should probably check whether some exports put anything meaningful after the marker.

The fast-serialization round trip also changes. It stores the matrix, so the round-trip test's expected point count drops with the load test's. While I am near that code, the FastRead wrapper ignores the result of FastReadContent. A failed content read should make the overall read fail, so I make FastRead return that result, and the comment there should say so.

For tests, the load test should switch CultureInfo.CurrentCulture to de-DE around the Load call and restore it in a finally block, so other tests are not affected. It should then check that the heat flow at row 0 is 1.34144 and the temperature at row 1 is exactly 26.5. The temperature would be wrong if the current culture were used. It should also check that the point count is 3, not 4, to pin down that the marker line is not a row. The round-trip test should expect 3 points as well.